The tilt angle in the second plane of the Accelerometer comes out wrong. The rotated up vector is projected onto the X/Z plane, but the reference up vector is still taken from the X/Y plane. The angle should compare both vectors in the same plane so the tilt readings are correct.

Right now the reference up vector's projection is declared as a Vector2, even though a Vector3 is built and assigned to it. That probably drops the z component through an implicit conversion, so the variable can never hold a full three-component projection. In the second block, rotatedUpInverted is reprojected onto X/Z using rotatedUp.x and rotatedUp.z. But referenceUpInverted is rebuilt from referenceUp.x and referenceUp.y with z set to 0, which repeats the first-plane projection. It also has a stray double semicolon. So the second angle compares vectors in two different planes, and the result is meaningless.

My fix is to declare referenceUpInverted as a Vector3, so it matches rotatedUpInverted and can hold an X/Z projection. Then I project it as (x, 0, z) in the second block, mirroring the rotated vector. A degenerate case remains: if referenceUp has almost no x or z component, the normalized projection collapses, and that still needs a look. A test should fix a reference rotation, tilt about a single axis, and check that each plane's angle changes only for its own axis.